In the facility daily-work tab, the per-resident pages for vitals, meal intake and excretion open as empty forms. Picking a resident in the resident list shows nothing. Staff need to pick a resident and a month and see that resident's records, oldest first. Each row should show the time, the recorder and the content, worded as the care record words them. That way one person's vitals, meals or toileting can be reviewed without reading through the whole care record.

Right now cV4_日常業務_バイタル_利用者, cV4_日常業務_食事摂取_利用者 and cV4_日常業務_排泄管理_利用者 are bare c画面_簡易 screens over bare Forms. They only set up the resident list, so clicking a resident has no visible effect. The three pages differ in only two things: the data class they read and the column that holds the record's day. Vitals and excretion use 記録日時; meal intake uses 対象年月日. One generic base makes more sense than three copies. It is parameterised by the form and by the care-record data class, and it takes the date column in its constructor.

The base reads rows for the resident in the range from the first day of the month up to, but not including, the first day of the next month. It sorts them by GetDateソート用日付 and fills a grid through GetString記録日時, GetString記録者 and GetString内容. Reusing those means the text matches the care record, with no second set of formatting rules. The month combo lists the current month plus twelve earlier months. If a resident is already selected in the shared state, the page loads that resident straight away. With no resident chosen, the grid is cleared and left empty.

The test should go through DispatchPage for each of the three tab pages and click resident KY1. It should check that the name label shows 佐藤 一郎, that there is one row, and that the content column holds the expected text: the systolic 128, "【主食】8 割", and the comment 夜間に失禁. I also need to confirm that each page's data class maps the columns the test inserts.